The zombie logic classes cast the walk, swim and fly capabilities to IMovement before they can enable or disable movement. These casts clutter every call site and can only fail when the game runs. Turning movement on and off should be type-checked by the compiler.

Right now Logic_HaiTunZombie, and the normal, Chengan and balloon zombies too, fetch a capability such as IWalkAble, ISwim or IFlyAble through gameObject.GetInterface and then cast the result to IMovement to call EnableMovement. The cast is probably needed because those capability interfaces do not themselves declare EnableMovement. So a component that implements one but not IMovement compiles fine and only breaks at runtime. I want these capability interfaces to carry EnableMovement, probably by inheriting from IMovement; their declarations still need a look. Then every call site can drop the cast.

I won't switch the calls to GetInterface<IMovement>(). A zombie can hold more than one movement component, and OpenSwim already loops over several of them and disables each with ControllerState.Disable, so asking for IMovement would not say which one to get. A null from GetInterface fails the same way with or without the cast. Tests should pin down the HaiTun behaviour. OnShow enables walking. OpenSwim disables every movement and then enables swimming. CloseSwim clears the "swim" bool, disables swimming and re-enables walking.